While streaming, if a received chunk has a first byte at position i that is not one of the configured data lengths, everything from i onward is silently dropped. That includes sync response messages, which then go unanswered. A sync response that arrives in that position during streaming should be recognised and handled, not lost.

The streaming parse loop walks the buffer `x` and reads a length byte at position i. If `getDataLengths()` contains that value, it processes the frame. Otherwise it falls into the else branch and breaks. At that point trailingData is still 0, so the bytes from i onward are neither processed nor queued. In practice a sync response can probably arrive mixed in with streaming data. Its first byte is not a data length, so it gets dropped at exactly this spot.

The least invasive fix is in the else branch. I copy `x` from i to the end into a new array, check it with `DataStartswithSyncHeader`, and if it matches, pass it to `handleSyncMessageDataDuringStreaming`. Then the loop still breaks as before. Unknown bytes that are not a sync header are still discarded, which keeps the change narrow. I should update the comment so it says the tail is now handled only when it starts with a known response header. A test should feed streaming frames followed by a sync response and assert the handler receives exactly the tail bytes. A second test should confirm that a non-sync tail does not trigger the handler.